Several helper names in the EMV card-checking code are misspelled or meaningless. The bit-string-to-hex conversion helper is spelled "Srting", the card reader's internal authenticate command is spelled "Aunth", and a few locals and parameters have placeholder or misleading names. This makes the code hard to search and read, and it invites more typos. I want these names corrected to proper spellings and descriptive names everywhere they are used. The behaviour of authentication, TVR/TSI handling and tag parsing must not change, and the project must still build.

Across the offline data authentication routines, retrSDA, retrDDA and retrCDA, the TVR and TSI values are written back at the end. Each write passes the accumulated bit string through EMWCheckKNew2018.Functions.BitStringToHexSrting and then pads it, to 10 characters for TVR and 4 for TSI. The DDA path also calls cardReader.InternalAunth for the single-transaction case. Both names are typos. Processing restrictions and cardholder verification use the same misspelled helper, and the CVM code calls it many times inside one long range comparison.

This is a pure rename. I'll rename the helper on Functions to BitStringToHexString and the reader method to InternalAuth. Then I'll update every call site across the project so that nothing refers to the old spellings. I'm not adding forwarding aliases under the old names: they would keep the typos alive, and nothing outside the solution probably depends on them, though I should check that first. The call expressions stay the same apart from the name, so the PadLeft widths and their arguments do not change. In this file I'm also adding a using for EMWCheckKNew2018. Note that this namespace is spelled with W, unlike the EMVCheckKNew2018 namespace the file lives in. The existing fully qualified calls keep working, and the import allows shorter references later. Renaming the W/V namespace mismatch itself would reach much further, so I'm leaving it alone for now.

While I'm in related files, I'll tidy other unclear names. In the tag parser, the tag9F10 local xx becomes iadFormat. Two one-use LINQ queries get inlined into their Count checks, and an unused rid local goes away. In the reader wrapper, the local numTread2 passed as an out argument becomes cardKind. The IsCardInserted parameter isCardMute becomes isContactless, with its doc comment updated to say "contactless card". I should confirm that this new name matches what the value actually reports, since the old comment described a chip-module card. A misleading name would be worse than a vague one.

The compiler is the main check here. A missed call site fails the build, because I'm not keeping any old names. For behaviour, a simple test should feed a known bit string through BitStringToHexString and check that the padded TVR and TSI hex values match what the old code produced. Running one DDA flow against a test card, or a stubbed reader, should confirm that InternalAuth still sends the same INTERNAL AUTHENTICATE command and returns the same status words.